Importing an ACP composite definition file leaks HDF5 handles whenever something goes wrong partway through. If opening a group, attribute or dataset throws, or any later read step fails, the file, groups, attributes and datasets that were already opened are never closed, and the library shutdown at the end of the import is skipped. The same problem affects reading coordinate systems and reading section types. A failed import should release every handle it opened and still shut down the library, so the file is not left locked and later imports are not affected.

Right now ImportAcpCompositeDefinitionFile opens the file, the "/composite_cae" group, the "Coordinate_System_Types" group, the "Length_Unit" and "Angles" attributes and the "Meshes" group one after another. It closes them inline, and the final closes plus H5Ext.Close() sit at the very end. Nothing catches exceptions there. So if GetElements, GetLayers, CreateSections or GetMaterials throws, or if one of the opens fails, everything opened earlier stays open and H5Ext.Close() never runs. GetCoordinateSystems has a catch for HDF5Exception, but its closes for the dataset and group are at the end of the try block. Any exception after the opens skips them, even when it is an HDF5Exception that gets swallowed. The section reader has the same shape: attr2 and materialsString are closed inside the try, and the catch-all that falls back to Composite skips those closes.

The cause is plain. Cleanup is written as straight-line code after the work, not as code guaranteed to run. My fix is to declare each handle as null before the try, assign it inside, and close only the non-null ones in a finally. I considered adding closes inside the existing catch blocks, but that duplicates the cleanup and does nothing for the top-level import, which has no catch. C# using blocks are not an option either, because the HDF5 id types are closed through static H5*.Close calls, not Dispose.

For the top-level import I'm keeping the exception behaviour as it is: try/finally with no catch, so callers still see the failure, and the return of acpModel moves inside the try. I'm also holding attr4 and attr5 open until the finally. Closing them right after reading would be fine too, but putting every close in one place is easier to check. The close order in the finally is attributes, then the mesh group, the coordinate-system-types group, the composite group, the file, and last H5Ext.Close(). That keeps the existing comment true: the library shutdown happens after all handles are released. H5Ext.Close() now runs on failure as well, which is the point. It has no null guard because it is not tied to a handle.

In GetCoordinateSystems the catch still only logs and returns the partial list. The finally closes baseDataSetId before coorGroup, matching the old order. In the section reader the same pattern applies to materialsString and attr2. The sec group itself is opened outside the try and I'm leaving it alone here. Whether it is closed later in that method still needs a look.

One edge case: if a Close call inside the finally throws, it hides the original exception and skips the remaining closes. I'm accepting that rather than wrapping every close. Another: the null checks depend on the Open wrappers throwing on failure rather than returning an invalid id. I believe they throw, but it's worth confirming. The called helpers (GetElements, GetLayers, CreateSections, GetMaterials) may have the same leak internally and should be reviewed separately.

A test should feed in a file that is missing an expected member, such as the "Angles" attribute or the "Meshes" group. It should check that the import throws and that the file can then be reopened or deleted, which shows the handles were released. A second test should run a successful import twice in a row, to show the normal path still closes everything and returns the same model.